The edit screen in the Android app still points to an older layout and menu resource, activity_tabs and main_activity_edit_menu. The app's resources are being renamed to one naming scheme. EditActivity needs to load its own edit layout and edit menu under the new names so it keeps building and showing the right screen.

EditActivity's OnCreate calls SetContentView with Resource.Layout.activity_tabs. It then looks up relative_layout_alert_edit_contaner_MC inside that layout. OnCreateOptionsMenu inflates Resource.Menu.main_activity_edit_menu, but only when m_Presenter.IsEntityUpdateAllowed() is true. The other activities are moving to an activity_/menu_ naming pattern, for example activity_login, menu_login, activity_summarylist and menu_summary_list. The edit screen should match, so it becomes activity_edit and menu_edit. Renaming the resource files changes the generated Resource constants, so the references here have to move too or the build fails.

I keep the logic as it is and change only the two references. The layout must still contain relative_layout_alert_edit_contaner_MC and whatever other ids this activity looks up, and the menu must keep its item ids. I still need to check that in the renamed files. A test should open the edit screen, confirm the relative layout is found, and confirm the edit menu appears only when updates are allowed.